Tilt values read back from an AISG device come out wrong when they are negative. For example, bytes 0xF6, 0xFF show as a large positive number instead of -10. The tilt should be decoded as a signed value so that downtilt or negative settings display and compare correctly.

Today the handler takes the 3-byte payload and builds Subunits[0].TiltValue from payload[1] plus payload[2] shifted left by 8. The result is in an int, so it is always between 0 and 65535. The comment even says values from 0x8000 up stay positive. That is the bug. The device sends the tilt as a 16-bit two's-complement value, so 0xF6, 0xFF should be -10, but the code gives 65526.

The smallest fix is to keep the little-endian assembly and cast the 16-bit result to short before storing it. That sign-extends bit 15 automatically. It is clearer than checking for 0x8000 and subtracting 0x10000 by hand. The cast keeps all 16 bits, because the sum of the two bytes is at most 0xFFFF. I'll update the comment to say the value is signed and to show the -10 example. Positive values such as 0x2C, 0x01 still give 300.

I should check whether TiltValue is treated as unsigned anywhere else, for example in the code that writes tilt back to the device. A test should pin down 300, -10, 0, 0x7FFF and 0x8000.